The code that fills the versions grid and the OEM selection check is full of casts that do nothing: arrays cast to the type they already have, and a value cast to int just before it is compared with an int. They add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion matters. Please remove these casts here and in the related files that do the same, without changing any behaviour. The grid must show the same rows with the same colouring, and the OEM reload must fire in exactly the same cases.

The routine that fills mainScreen.dgdVersions builds each row in one reusable array, newValue. It sets the label in slot 0 and the value in slot 1, then calls Rows.Add((object[])newValue). Most calls keep the returned row index in i so that cell 1 can be turned red when the version string contains "?". The cast is the only thing I want to change. I want to keep the row order, the reuse of the array, and the colouring logic exactly as they are.

Rows.Add takes a params object array. When the argument is already an array whose elements are references, the compiler picks the normal form and passes that array through as the row values. That holds whether newValue is declared object[] or string[], because array covariance covers string[]. So the explicit (object[]) gives the same call, and dropping it leaves the overload and the row contents the same. One edge case worries me. If newValue were declared as plain object, dropping the cast would turn the call into the expanded form. Each row would then get a single cell holding the array itself. Before I strip the casts, I need to check that newValue is declared as an array. The same check applies to intruderContents in the intruder grid, which is added the same way.

The OEM check compares (int)te with se, where se is the int from mytools.GetOEM. The comparison only compiles without the cast if te and se convert implicitly to a common numeric type, such as when te is an int. An enum would not, except in a few literal cases. So te is probably already an int, and the cast is a no-op. I still need to confirm how te is declared. The condition stays the same in every other way. The reload still happens when the selection differs or when ForceDoTTG7000OEMSelect is set, and the comment about the force flag being used up by one reload still describes it.

The other files have the same pattern. Values such as kCheckBox.Checked and kNumericEdit.Value are cast to object before being stored in a DataRow indexer that already takes object. The boxing happens implicitly either way, so the stored value and its runtime type stay the same. currentMenu is cast to int before indexing collectionMenus. sk.Control.DisplayPadding is cast to int before PadLeft. An IModePELRIZAScenario index is cast to int, and mode is cast to byte before BeginXPDRSyncTo. Each of these is only safe if the operand is already the target type or widens to it implicitly. For currentMenu and mode, and for the values used as indexes or padding, that needs confirming at their declarations. If mode were an int and the method takes a byte, the code would not compile, so the compiler catches that case. A silent change is possible if the method has more than one overload, or if it takes a type wider than byte, since the cast would have truncated mode. I'll check BeginXPDRSyncTo for overloads and for its parameter type.

I am not turning this into a broader tidy-up of the versions routine, even though the repeated add-then-colour blocks invite a helper. That would mix a behaviour-neutral cleanup with restructuring and make review harder. Other casts that do real work stay, such as (byte)TCASFieldReference.TCASOEM and (int)data[...] indexing TOEMSelectsName.

For tests, the versions grid should still get one two-cell row per entry in the same order. The "User Interface Version:" row should still read "23.06.2001". Cell 1 should turn red for any version string containing "?". The chamber row should appear only on its existing condition. For the OEM path, a matching selection without the force flag should not reload, and a differing selection or a set force flag should. The dataset columns written from the checkbox and numeric edits should hold the same typed values as before.